A scripted sequence whose ease-in/out curve rises to 1 early, with player input disabled, needs coverage. We want confidence that input stays locked and the player is in cutscene while it plays, and that input comes back when it ends.

The existing sequence tests cover outside triggers, delays, and endings that leave input off. None uses an EaseInandOut curve that reaches 1 well before the sequence's duration. A curve like that could plausibly interact with whatever decides when input is locked or released, for example by treating the sequence as finished once the eased value hits 1. I probably still need to check how ScriptedSequenceTrigger samples the curve. Either way, a test should pin the behaviour down rather than rely on a reading of the code.

The test builds the sequence with the existing Sequence helper, at an offset and a one-second duration. It sets a curve from (0,0) to (0.1,1) and sets PlayerInputDisabled. After RunSequence and 20 frames, it asserts that PlayerInput.InputEnabled is false and WorldManager.s_PlayerBody.m_InCutscene is true. Then it runs until IsSceneActive is false, within 120 frames, and asserts that input is re-enabled and no exceptions were logged. This is a test-only change.